In statsV, moving the mouse over the widget can crash when it has exactly 20 or 21 screen points. The hover check reads point 21 without checking that it exists. Hovering should never throw. If either of the two hit areas is missing, the move should simply not be handled here.

statsV._doMove first asks the base class, then returns Nothing when scrP.Length is below 20. After that it builds two hit rectangles, one at scrP(20) and one at scrP(21). Each is two font heights wide and one high. With a length of 20, scrP(20) is already out of range. With a length of 21, scrP(21) is out of range. So the guard is off by two: with 20 points every mouse move that reaches the check throws an index exception, and with 21 points any move outside the first hit area does.

The smallest fix is to raise the guard to 22, since index 21 is the highest one read. I could instead check each index separately and still test scrP(20) when only 21 points exist. But the comment treats the two slots as one control, so I'd rather treat the pair as all or nothing. Arrays with 22 or more points behave exactly as before. A test should hover over widgets with 20, 21 and 22 points and expect no exception and Nothing for the first two.